The ledger allocation Excelerator base class still follows the old framework model. It takes its business API proxy directly and reaches into the old configuration, metadata and range-status members. Other Sage 200 Excelerators now get their collaborators from a shared service aggregate and read cached range status, so this class no longer fits the framework and holds things up.

It should be built and behave like its siblings. Its own progress reporting, demo text, clear-sheet prompt and error checking should keep working. The leftover overrides that the new framework does not use should go.

Today `LedgerAllocationExcelerator` derives from `TransactionsExceleratorBase` and its constructor takes an `ILedgerAllocationAPI` proxy. It hooks the proxy's progress for the object's lifetime.

It also overrides several framework members:
- `DemoMessage` is typed as `object`.
- `AddExcelMetaData` only reads `SpreadsheetIOAPI.ExcelMetaData.Count` into a local and does nothing with it.
- `GetOptions` appends two `ApplicationElement` entries, keyed by `DownloadOnAccountSelection` and `BankChargesArraySize`, using `Configuration.ValueType`.
- `ValidateRanges` calls `DefineRanges` and then `SpreadsheetAPI.ValidateRanges`.

There is also a protected `InternalDefineRanges` helper that calls `DefineRanges` and then the `ValidateRanges` override. The error helper uses `Utils.GetFullPropertyName`. The prompt-suppression check reads `RangeGroupStatus.StatusList.Count == 0`.

The need is to move this class onto `S200TransactionsExceleratorBase`, which is constructed from an `IS200ExceleratorBaseServiceAggregate`. The aggregate exposes the business API as `BusinessAPI`, so I keep the existing `_proxy` field and progress subscription. I fill the field by casting `serviceAggregate.BusinessAPI` to `ILedgerAllocationAPI`.

I could add a second constructor parameter for the typed API. I prefer the cast because the aggregate is what every sibling receives. A cast that fails points to a wiring mistake, and it should fail loudly at construction. The derived generic class takes its download collaborator as an extra argument beside the aggregate. That is a separate concern, so the cast stays here.

The new base evidently types `DemoMessage` as `string`, so I change the override's return type. The getter body stays as it is.

I drop the overrides the new base no longer offers or needs:
- `AddExcelMetaData` is a no-op.
- `InternalDefineRanges` is a leftover from legacy button handling.
- The `ValidateRanges` override re-defined ranges before each validation. Range definition and validation now probably live behind the base and its services, so I don't want to duplicate them here.

`GetOptions` is the one that needs care. The two option constants stay on the class, because callers look values up by those keys. But this class will no longer advertise the options. I still need to check where options are registered in the new framework and make sure both entries still appear there with the same keys and types. Otherwise users silently lose the "Download outstanding items on account selection?" and bank-charges-size settings.

Two smaller changes follow from the move. The property-name helper moves to `ExUtils.GetFullPropertyName`. Range status now comes from `RangeGroupStatusCache.GetData().StatusList`, which matches how other new code such as the price-bands writer reads status.

The prompt check keeps its exact semantics: it returns true only when the list is empty, so any entry suppresses the confirmation. The usings shrink to `Prilelia.Excelerator.Types.MetaData` in place of the old `Configuration` and `MetaData` namespaces.

Every concrete subclass has to change its constructor to pass the aggregate, as the generic derived class does. I'll also need to check whether anything still calls `InternalDefineRanges`.

Tests should pin down several things:
- Constructing with an aggregate whose `BusinessAPI` is an `ILedgerAllocationAPI` subscribes to progress.
- A non-matching `BusinessAPI` throws at construction.
- The prompt check returns true for an empty cached status list and false as soon as it holds any entry.
- `CreateError` produces the full dotted property name.
- Wherever the options end up, both keys are still offered with boolean and integer types.